A hex colour that fails to parse always comes back as a fallback copy (red by default, or whatever the caller passes). Some callers, such as theme colour resolution, should get no colour at all in that case, so they can tell "undefined" apart from a real colour.

Today `BrarariaColor.FromHex` parses the string inside a try block. Blank input, input that is not 6 or 8 digits, or input that cannot be parsed drops to the code after the catch. There it returns a new copy of `fallbackColor`, or `ConstRed` if none is given, marked `IsFallback`. A caller cannot say "give me null on failure". Theme lookups in the configuration code therefore get transparent white and pass it on as if it were a real colour.

I'll add an optional boolean that defaults to true, so every existing call keeps its behaviour. When it is false, the method returns null right after the catch and before the fallback copy is made. I am choosing a flag over changing the default or overloading null `fallbackColor`, because null already means "use red".

The resolution code that switches to the new mode needs a look for null handling, especially where it reads `IsFallback` on the result. Tests should pin down that blank, wrong-length and garbage input return null with the flag off and still return the fallback with it on.